In the flipper's ball-impact code, the names don't say what they do. A boolean called `first` actually tracks whether the camera has already shaken this pass. `CalculateCameraShake` doesn't calculate anything; it triggers the shake. Rename both so readers stop misreading the once-per-pass shake logic. Behaviour stays the same.

`ImpactBall` loops over `_collidingObjects` when `_collision` is set. For each ball it adds an impulse, sets `delay` to `GlobalDeclarations.FlipUpActivationDelay` and, guarded by a local `first` flag, calls `CalculateCameraShake(1.5f * directionForce)`. That flag starts false and is set true after every kick. So its real meaning is "the camera has already been shaken this pass", which the comment above it spells out and the name hides. `CalculateCameraShake` picks `FlipperRightShake` or `FlipperLeftShake` from `RightFlipper` and calls `AnimationsManager.CameraShake`. It is an action, not a calculation.

I'll rename the flag to `cameraShaken` and the method to `ShakeCamera`. I'm leaving the flow alone and not hoisting the shake out of the loop. The shake uses the first kicked ball's `directionForce`, and that ordering must stay. The method is private, but I still need to check for any other callers or string-based references in this class. A test should confirm that one flipper pass over several balls triggers exactly one camera shake. It should also confirm the returned delay is unchanged.